Refilling a mission slot is always silent. Rerolling or replacing a mission should be able to give an audible cue, while automatic refills, such as at start-up or load, should stay quiet. Existing callers must keep working unchanged.

Each of the three slot refill methods, SortFirstMission, SortSecondMission and SortThirdMission, takes only an exclude flag. When exclude is false and the slot holds a mission (ID above -1), that mission goes back into the pool through AddMission. The slot then draws a new ID from SortMission and resets its completed flag. Nothing in this path plays a sound, and a caller has no way to ask for one. That is the gap: a player-driven reroll feels the same as a silent background refill.

I plan to add a second optional boolean after exclude, defaulting to false, on all three methods. The default keeps every current call silent and keeps it compiling. Always playing a sound would make noise during start-up refills. Playing it at each call site would copy the same logic in several places. Each method body then needs to check the flag after the new mission is assigned. The call sites that should give feedback also need updating to pass true.

A test should check three things. With the default, refilling plays nothing. With the flag set, refilling plays the cue once per refill. In both cases the pool return, the draw and the completed-flag reset behave exactly as before.